The method that downloads a subtitle file is hard to read. It converts an identifier that is already a string into a string again. Its second request and response are called `post` and `response2`, which says nothing about their purpose. I want these names to describe what each one is for, with download behaviour left exactly as it is, so the two-step flow is easier to follow and review.

The method works in two steps. First it POSTs `file_id` to the download endpoint through `GetResponse` with an explicit "POST", and deserializes an `OpenSubtitlesDownloadResult`. Then it builds a second `HttpRequestOptions` for `downloadResult.link`, fetches it with `_httpClient.GetResponse` using only the user agent, and returns the body as text. The request dictionary is `Dictionary<string, string>`, and `id` can go in directly, so `id` is already a string and the `ToString()` call adds nothing. The second request is named `post`, but it is the fetch of the returned link and no method is set on it here. Next to the real POST above, that name misleads. `response2` only counts responses.

I will drop the redundant conversion and rename the pair to `linkRequest` and `linkResponse`, which matches the existing comment about "the link returned by the service". Every use of these names is local to this method, so nothing else needs to change. Behaviour stays the same: the same requests go out, and the method returns the same text read through `StreamReader`. Any existing test only needs to keep passing. It should check that `file_id` is sent unchanged and that the content fetched from the returned link comes back as the result.